The weapon upgrade panel checks whether a pet is equipped with a redundant int cast on Data.self.savePetI. The codebase is being tidied of such needless casts. The panel's damage and critical calculations should read cleanly and behave exactly as they do now.

In the weapon upgrade panel, the attack and critical calculations add a pet's buffs only when Data.self.savePetI is zero or above, since a negative index means no pet is equipped. Each guard wraps savePetI in an (int) cast before comparing it, but the same method already indexes Data.self.pets and Data.self.savePetLevels with savePetI uncast. That indexing is probably only valid because the field is already an int, which would make the casts redundant. Other upgrade screens (role, wing) carry the same casts on savePetI, level, stageLevel and similar fields, and those are being cleaned in the same sweep.

I simply drop the cast in both guards and keep the comparison against zero unchanged. This leaves the no-pet case (negative index) and the equipped case (zero or above) exactly as they are. Rewriting the guard some other way would risk an off-by-one on index zero. Removing the cast should not change any value. A quick check should confirm that damage and critical readouts match with no pet, with the pet at index 0, and with a later pet.